On platforms other than Android, tapping "rate app" fails silently, and so does the fallback that opens another app's store page. The store URL is empty there. These actions should do nothing instead of throwing an exception that nobody observes.

RateApp is an async void that calls new Uri on whatever RadioTvService.GetUrlStoreApp returns for "com.galrira.Australia_Tv_Online". Off Android that value is empty, so the Uri constructor throws. Because the method is async void, Navigate never sees the exception, and it probably reaches the unhandled-exception path. A view model has the same pattern inside a catch block, where it falls back to the store page for namePack. A throw there escapes the catch entirely.

I would rather check for an empty string at both call sites than wrap the calls in try/catch. The empty URL is the expected result off Android, not a fault, so a plain IsNullOrEmpty guard says what is meant. Making RateApp return Task would still leave the empty URL to deal with. A test should check that RateApp and the fallback do nothing when GetUrlStoreApp returns an empty string, and that they still open the store when it returns a real URL.